When the payment summary assistant stops on an employee who has no street, it opens the Employee Card, but that card has no address fields. The missing street therefore can't be entered there, and the assistant stays stuck. The card should let the user edit the employee's first address and save it with the payroll details, so the page can move on.

Right now CardDetailsController.Save only passes PayrollDetails.BusinessObject to the IEmployeePayrollDetailsService and refreshes the IEmployeePayrollDetailsLookup cache. The card record itself (DataRecord) is never written back. So even once the view binds street, suburb, postcode, state and country to DataRecord's Address, and the address facade gets setters for them, an edit would be lost on OK. I'll have Save also call ObjectService.UpdateItem on DataRecord.BusinessObject. I use ObjectService rather than creating a separate card service because the base controller already holds the ICardService. After that, Save refreshes the ICardAddressLookup cache, since the page's street check probably reads from that lookup and would otherwise see stale data. The class summary should also mention that the first address is edited.

The ordering stays simple: payroll details are saved first, then the card, then both caches are refreshed. A test should blank card 4's first street, then check four things: the missing street message is shown, the card opens for Sam Taylor, a typed street is saved to the company file, and the next press of Next moves on to PaymentSummaryReview.